The Shuffle extension on List<T> swaps each slot with a slot picked from anywhere in the list. That makes some orderings more likely than others, which skews anything that relies on a fair random order. The shuffle should give every ordering an equal chance and still work in place.

Right now Shuffle walks i from 0 to Count-1 and swaps arr[i] with arr[s], where s comes from RandomUtils.Next(arr.Count). Taking Next(n) to return 0..n-1, that is the naive "swap with anything" shuffle. It yields n^n equally likely swap sequences mapped onto n! permutations, and since n^n is generally not divisible by n!, the outcomes cannot all be equally likely. The doc comment even says so. The standard fix is Fisher–Yates: draw s from i to Count-1, so I use s = i + RandomUtils.Next(arr.Count - i). At each step the range is non-empty, because i < Count. Picking s equal to i is allowed and required, since it lets an element stay where it is. An empty or single-element list still works, provided Next(1) returns 0, which I should check in RandomUtils. I need to update the summary and the inline comment.

A test should shuffle a small list, say three elements, many times and check that all six orderings turn up with roughly equal frequency. It should also confirm the result is a permutation of the input.